GetPatrolUserListByDepartID does not return a department's people the way 179 does. Each person is rebuilt as a local record holding only an ID and a name, so anything else 179 supplies is lost. Callers should receive 179's department-user records unchanged.

Today DepartUserListResult holds a list of a local DepartUser type with only userID and userName. Its constructor starts that list empty. GetPatrolUserListByDepartID calls 179's DepartUserOper, copies IsSuccess and Msg, and then copies each user field by field into the local type. Because of that copy, the contract drifts from 179: any member 179's DepartUser has beyond those two is probably dropped. I would rather type DepartUserList as MapgisCity_BRITENIX_Product.DepartUser, delete the local class, and hand 179's list straight through. Extending the local copy would keep the same drift problem.

The service method becomes a single object initializer. The constructor that pre-fills the list goes away, so a default-constructed result now carries a null DepartUserList. If 179 hands back null, that null is passed on, whereas the old ForEach would have thrown. Other places that construct DepartUserListResult and add to its list still need a look. I also need to check that 179's DepartUser is a data contract whose serialized member names and order match what clients expect. A test should pin down that every user 179 returns, with all of their fields, comes back intact.